The class that serves the built-in images and cursors (copy, no-drop and move cursors, control box glyphs, menu glyphs) has an unclear name, JNSF, that says nothing about what it holds. Callers read poorly. Give it a descriptive name so the code says where these pictures come from.

Today the drag cursors are built lazily. The first time copyCursor, noDropCursor or moveCursor is needed, the code wraps the bytes from JNSF.c(), JNSF.d() or JNSF.e() in a MemoryStream, builds a Cursor from it, then closes the stream. The class holds only built-in picture data, yet its name is opaque. So I am renaming it to BuiltInPictures and leaving its member names alone. That keeps the change mechanical: each caller swaps only the class name, and the same byte arrays still reach the same places. Renaming the single-letter members as well is tempting, but it would touch many more call sites at once, so I am leaving that for later.

Every reference has to move together or the build breaks. That includes the control box drawing code and the MDI control box commands, which use y, C and i. It also includes the menu glyph code, which uses b, c, d and h through JNSCB.a. Some of the other callers probably still need a look. Nothing changes at runtime, so a test only has to pin down that each cursor and glyph still loads without a null result.